Enum references across the CombinedGsm measurement code are spelled inconsistently, some fully qualified and some not. As shared enums move between namespaces, these spellings are brittle. The ORFS enable-handling code should use the short MeasType name so it keeps building cleanly.

Two handlers here read the "ORFS MeasType" enum parameter and cast its value to BriroDor.MAC.CombinedGsm.MeasType. One compares it to SwitchSpectrum and then turns off every entry in m_ViewOrfsModEnableArray. The other compares it to ModSpectrum and turns off m_ViewOrfsTransEnableArray. The related files are moving to short or relocated enum names: MeasType, MAC.Orfs.ModAverage, MAC.MiscEnums.OnOff and Types.SignalInput. Only the cast spelling needs to change here, so I will just shorten it to MeasType and leave the loops alone.

The right-hand side of each comparison stays fully qualified as BriroDor.MAC.CombinedGsm.MeasType. That only compiles if the unqualified MeasType resolves to that same type from inside BriroDor.Measurements.CombinedGsm. I still need to check the usings or alias in this file to confirm it does. A simple test should check that SwitchSpectrum clears only the modulation enables and ModSpectrum clears only the transient enables.